Two failures need fixing. When the exchange file for the outboard march cannot be written, for example access is denied or the folder is gone, the write loop retries forever and the run hangs. It should fail with the real error. Also, reading a dataset whose FILENAME/FILENAMES keyword stands alone on its line crashes, and it should parse.

The write that emits the TIME line and the rest of the exchange file sits in a `while (true)` loop. It catches every `Exception`, sleeps a random 1–4 ms and tries again. This is meant to ride out another process briefly holding the file. But an `UnauthorizedAccessException` or `DirectoryNotFoundException` never clears, so the loop never ends and the caller never hears about it. I'll count the attempts and catch only `IOException`, using a `when (n < 50)` filter. A transient sharing violation still retries. Access denied is not an `IOException`, so it propagates immediately. A persistent I/O failure rethrows after the limit instead of spinning. Note that `DirectoryNotFoundException` is an `IOException`, so it arrives only after the retries are used up. A test should check that both cases throw within a bounded time.

In the dataset reader, `tokens[1]` is indexed unconditionally to uppercase it. A line holding only `*FILENAMES` has one token, so that indexing throws. Uppercasing every token with `Array.ConvertAll` avoids assuming a second token exists. The code after it that reads the following line still needs a check that it handles arguments placed on the next line. A test should cover a standalone keyword, both with and without an INDEX-IN parent.